The JSON wrapper type the game code builds from native content pointers is now `LORRONEXJson`, and the scene loader is now reached as a plain `GSSceneLoader` type rather than through a namespace. Callers still use the old forms, so the project no longer compiles. GameUtils and every other caller need updating so the project builds again.

Right now GameUtils pulls in the GSSceneLoader namespace and calls `GSSceneLoader.GSSceneLoader.sceneLoad(sceneStore, "load", null)` twice, in the branches for the `link_pack` and `push_pack` links. Its progress handler also builds a `UPJJson` from the content pointer and reads `whole_content` as a bool. The JSON type now goes by a new name, and the loader is probably reachable as a top-level `GSSceneLoader` type. Both forms then fail to resolve. A using alias would paper over this, but a direct rename is simpler and matches how the other callers are being updated.

So I drop the using directive and call `GSSceneLoader.sceneLoad` directly. I also construct `LORRONEXJson` in the progress path. The indexer and `asBool` keep the same calls. Other callers move the same way: the GDPR popups, the stores, ConfigManager and StoreMenu. ResultPopupRecommendations also switches `ContentState` from out to ref arguments. I should still check whether the remaining `UPJPlugin.upjLinkGet` calls are affected. Beyond a clean compile, I'd check that the `link_pack` and `push_pack` links still set `loadingStorePackId` and load the store scene.